The printed tank report still reads the tank's identity from a bare `Tank`. That is the document name "Report of tank …" in each print routine, plus Client, Location, Tank ID and Inspection Date on the cover page. The rest of the program now keeps the loaded tank in `TankData.Tank`, and the loader fills it there. So the report no longer refers to the tank the user actually opened. It also no longer lines up with how the rest of the code addresses it. The print job name and the cover page should show the current tank's details from the same place everything else reads them.

In the printing class, three of the page-printing routines set `DocTank.DocumentName` to " 'Report of tank " followed by `Tank.TankID` and a closing quote. The cover-page routine draws four label/value pairs. The values come from `Tank.Client`, `Tank.Location`, `Tank.TankID` and `Tank.InspDate`, drawn in RegularFont at one third of the rectangle width, beside bold labels at one thirtieth. Every other tank access in this area goes through `TankData`. Examples are `TankData.Tank.Row(...).Plates(...)` in the plate drawing code and `TankData.Annular_tracks` in the annular printing.

The cause is that the tank moved under `TankData`. The new loader builds a fresh `DataStruct.Tank` and assigns it to `TankData.Tank`, copying Client, Location, TankID, InspDate and the rest from the saved TankSave. An unqualified `Tank` in this file probably no longer resolves to that object. It may fail to compile, or it may bind to the type rather than the instance. Either way it is not the data the user loaded. Other files are getting the same treatment in this round of renames: `Row_Plate` becomes `DataStruct.Plate`, the machine enums become `MachineType`, and the imports switch to the FloormapVS namespace. So this file has to follow the same addressing.

The fix is simply to qualify each of these reads as `TankData.Tank.<field>`. Each print routine also creates a local `Dim TD As New TankData`, and I could be tempted to read through `TD`. But the loader writes to `TankData.Tank` directly, which suggests the field is shared. If so, reading through a fresh instance would at best be the same field with misleading syntax, and would not be a different data source. I'll use the `TankData.Tank` form the rest of the project uses and leave `TD` alone. Whether it's still needed deserves a look later, not now.

Edge cases: `TankData.Tank` is only populated after a load. If printing could be reached with nothing loaded, these reads would fail. That probably isn't reachable, but I should check how the print menu is enabled. `InspDate` is handed straight to `DrawString`, so its type and formatting stay whatever the field provides. That is unchanged behaviour. The layout coordinates, fonts and the `PrintPageNumber` call stay as they are. I also need to search the rest of the Printing partial class files for any remaining bare `Tank.` reads.

For testing, I'd load a known .tkf, for example the Demo tank, and print or preview the report. The spooler's document name should contain that tank's TankID between the quotes. The cover page should show that tank's Client, Location, Tank ID and Inspection Date next to their labels. Loading a second tank and printing again should update all of these, which confirms the report tracks the currently loaded tank.